The OCSP response-data parsing code still calls helpers with opaque names such as ByteData.rwc, ResponderId.ohh, X509Extensions.wyg and a long hashed count method on NodeList. These make it hard to read and review. Switch it to the descriptive helper names without changing parsing behaviour.

The OcspResponseData constructor reads an optional version from a tag-0 TaggedObject and otherwise falls back to DefaultVersion. It then reads the responder from nodes[i++], followed by the TimeString and the NodeList. An extra X509Extensions value is read only when the node count exceeds i. The version, responder and extensions steps go through helpers with unclear names: ByteData.rwc, ResponderId.ohh, X509Extensions.wyg and NodeList's hashed count method. ByteData already has FromObject(tagged, isExplicit), and I am dropping the rwc aliases there. That means this caller must move to FromObject or it stops compiling. The same goes for GetCount, Read and FromTagged, which the sibling parsers are adopting.

This is a pure rename. The index arithmetic and the strict greater-than check on the count stay exactly as they are, so a version-present response still reaches i = 4 before the extensions check. I also need to update the comment that quotes the old count method's name. I still need to confirm that ResponderId exposes Read and that X509Extensions exposes FromTagged. A test should parse responses with and without the version and with and without extensions, and confirm the decoded fields match what they were before the rename.